Form60, the QSL received-mark editor, always opens at its default position and size and does not reuse the placement saved for it. It should open where the user last left it whenever a saved placement exists, matching how the other windows behave.

Right now Form60_Load starts straight away by setting fileName to QSL_Rcvd_Mark.csv before calling disp_csv_sub, and it never touches the Form60_Top/Left/Height/Width strings the class declares. Other forms, such as Form13 and Form14, check for their own ini\FormNN_posi.ini under strPath, call load_posi_Form(), and apply the values with Val(). I'll follow that pattern here with ini\Form60_posi.ini. The existence guard matters: on first run, or after the ini folder is cleared, no file exists. Without the guard, Val of empty strings would set the size to zero. The position can be applied before fileName is set and the CSV is displayed, and the comment about ordering stays true.

Separately, the file-level Imports of System.IO.File is redundant with Imports System.IO. Dropping it lets File.Exists read unambiguously. I still need to check that load_posi_Form actually fills the Form60_* fields; those are probably written elsewhere on close. A test should confirm that a missing ini leaves the designer defaults and that a present one restores the bounds.